The Android sharing helper in CALNORENGameShareSocialAndroid uses misleading local variable names in every method. The UnityPlayer class is held in something called intentClass, the current activity in intentObject, and the Java ShareSocial class in intent, although no Android Intent is involved on the C# side. Anyone reading or changing these methods has to work out what each variable really holds. The wanted outcome is that each local is named for what it actually is. All five methods should keep exactly the same behaviour, Java calls and arguments.

Every public static method in this class follows the same shape. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity from it, builds an AndroidJavaClass for vn.syrorio.hssgame.ShareSocial, and then calls CallStatic on that class with the activity as the first argument. The Java method name varies: shareTextWithImage, shareText or checkAppInstalled. The names are the problem. intentClass is really the UnityPlayer class, intentObject is really the activity, and intent is really the ShareSocial bridge class. The comment near the top already says the Unity activity is the first argument of every ShareSocial call, and the variable names contradict it.

I will rename the three locals the same way in all five methods: unityPlayer, activity and shareSocial. The same pattern repeats five times, so I considered pulling it into one shared private helper that returns the activity and the bridge class. I am not doing that here. The goal is readable names with no change in behaviour. A helper would change the structure and how often these AndroidJavaClass objects are created, and that deserves its own review. Renaming keeps every method independent and easy to compare with what it was before.

The edge cases are all about not changing anything by accident. The strings passed to the AndroidJavaClass constructors, GetStatic and CallStatic must stay exactly as they are, because Unity finds the Java classes and methods by those strings. The argument order must stay the same. ShareAllAppText and the first method pass an empty string as the app name. ShareAppText and ShareAppTextWithImage pass appName. CheckAppInstalled must keep its generic CallStatic<bool>, since the comment there notes that the Java side has to return a boolean. In the image methods, EncodeToPNG and the Base64 conversion stay untouched. None of the new names clash with parameters or other locals in these methods, and the methods are static, so no fields are involved.

Nothing outside these method bodies depends on the locals, so callers need no changes. The public signatures stay the same. Similar cleanups of misleading names elsewhere in the project are separate renames in their own files. They include the interstitial ad unit id, the Bonus variable in DataService, isFirst in the play script, the album background method, the lane type variables and the flower animators. They do not interact with this class, except that renaming a public method such as ChangeBackgroundShop means its callers need checking. That belongs to the album script, not here.

A unit test cannot easily cover this, because the AndroidJavaClass calls only run on an Android player. The useful check is that the project still compiles and that, on a device, behaviour is unchanged. Sharing text, sharing text with an image, and checking whether an app is installed should all behave exactly as before. In particular, CheckAppInstalled should still return the Java boolean unchanged.

If a test harness ever wraps this bridge, it should pin down three things for each public method: the Java class name, the static method name, and the argument order, with the activity first. Those are among the parts of this code that carry meaning at runtime. The rename must leave them identical.